The level setup code in this file is hard to read. Nearly every call on a circle, blaster or background primitive is wrapped in a cast to UWB_Primitive. Every byte in a Color constructor is cast even when it is a plain literal. Some signatures spell out the full XNA namespace for Vector3. Other classes in the game are getting the same tidy-up. I want this file to read cleanly with no change in behaviour: the same textures, colours, visibility, shading, damage, particle bursts and starting positions as today.

This file builds the solar-system level. It sets up a textured background, a central body whose circle is textured "BlackHole" and starts invisible, and three orbiting planets with flat colours, textures and constant shading. It also runs the sun-burst sequence that spawns SunBurst particles, an asteroid-style ring of small grey circles, and collision handling against blasters and missiles. Almost every setter on these objects goes through `((UWB_Primitive)x)`, even though x is already typed as UWB_PrimitiveCircle, SunBurst or the background primitive. The colours are written as `new Color((byte)118, (byte)120, (byte)68)` and similar. getStartingLocations and getPlayer1Start name `Microsoft.Xna.Framework.Vector3` in full, while the method bodies use the short `Vector3`.

None of this is wrong. It is noise. The upcasts suggest that the static type matters when it doesn't, and they bury the actual values. I plan to call the methods directly on the typed variables, drop the byte casts on integer literals, and use the short Vector3 name in the overrides. Vector3 already resolves in this file, as the bodies show. The other classes touched in the same sweep (the ship weapons, the health bar, the sun fire) get the same treatment, so the code base stays consistent.

One edge case matters. Removing an upcast only preserves behaviour if no subclass hides the method with `new`. If UWB_PrimitiveCircle, Blaster or SunBurst declared its own non-virtual setFlatColor, setVisible, setShadeMode, enableTexturing, setTextureFileName or setDamage, the cast would currently select the base version, and dropping it would switch to the derived one. I still need to check those class hierarchies before removing the casts. If any of those methods is hidden rather than overridden, that cast stays. Virtual overrides dispatch the same either way.

For the colours, integer literals from 0 to 255 convert implicitly to byte as constant expressions. If Color also has an int overload, the values come out identical in that range. The non-constant arguments are different. `(255 - sunStage)` and `(255 * 2 - sunStage)` are computed expressions, so their byte casts must remain, and rgbcolor is already a byte variable. In mixed calls such as `new Color(255, (byte)(255 - sunStage), 0, 100)`, only the literal arguments lose their casts. The bounding-volume lines in the collision loops also carry redundant parentheses around tempBlaster and tempMissile, and those can go with the rest.

I am deliberately not pulling the repeated planet setup into a helper, even though the three nearly identical blocks invite it. That would be a structural change with its own risk. The aim here is readability with the logic untouched: radii, centres, rotations, pivots, texture names, the stage thresholds and the `mSolar` replacement in createSunBurst all stay exactly as they are.

To verify, the project should build with no new errors, and the level should look and play the same. The background spans the same corners. The central body starts invisible and later shows the black-hole texture. The three planets keep their colours and orbit speeds. Sun-burst particles still shift from yellow through red to the darkened shading and then the white final ring. Blasters and missiles are still destroyed inside the collision sphere. A useful check is a simple assertion that each planet primitive's flat colour and visibility match the values set here, which would catch any hiding of setFlatColor or setVisible on the planet circles that I missed.